In SoundManager, PlaySE and PlayBGM store the enum-cast clip position in a local called `num`. The name doesn't say that it is an array index, so the bounds check and lookup are harder to read. A clearer name is wanted, with the behaviour left exactly the same.

Both PlaySE and PlayBGM cast the incoming enum to int and store it in `num`. They return early when it is below zero or at or beyond the length of m_SeClips or m_BgmClips, and otherwise use it to fetch the AudioClip. The value is purely an array index, so I'll rename it `index` in both methods. Elsewhere in the project, short names like `c`, `R`, `L`, `C`, `X1` and `X2` are getting descriptive replacements in the same pass, and this fits that.

This is a rename only. The bounds comparisons stay exactly as they are, `< 0` and `>= Length`, and so do the null-clip early return and the PlayBGM check that leaves the current track running when the same clip is requested again. Nothing outside the two methods refers to the local, so no callers change. There is no new behaviour to test. Existing checks should still show that an out-of-range enum plays nothing and that repeating a BGM request doesn't restart the track.